The Documents sheet misbehaves in three ways. Search says it is impossible whenever the chosen document type is not highlighted, and entering the sheet reloads the list for the same reason. The right-click menu opens away from the cursor. Opening a stored document will build any type its bytes name. Search and reload should follow whether a type is chosen, the menu should open at the cursor, and opening should read only a data set and refuse anything else.

Both `simpleButtonSearch_Click` and `DocumentsSheet_Enter` test `lookUpEditDocType.SelectedText`. That is only the highlighted part of the editor text. After the user picks "TVA12" and the caret moves, it is empty, so search falls through to the refusal and entering the sheet starts `bGrWorkerLoadData` again. Both checks should use `Text`, which is already what `FindDocuments` receives. In `gridViewDocuments_MouseUp`, `e.Location` is relative to the grid, but the handler converts it with the sheet's own `PointToScreen`. That offsets the popup by the grid's position inside the sheet. Converting through `gridControlDocuments.PointToScreen` fixes it.

When a document is opened, `documentRow["DocumentData"]` is decompressed and handed to a plain `BinaryFormatter`, which constructs whatever types the stream names. I give the formatter a binder limited to `DataSet` (the same `DeserializationBinder` used for the barcode and update-file readers), so any other type is refused during deserialization. The test needs two parts. In the first, the search is run after setting `Text` with the selection collapsed, so `SelectedText` is empty. In the second, a stored document serialized from a foreign type makes the show action throw `SerializationException`, and the foreign type's constructor never runs.